The schematic import readers are full of noise that makes them harder to follow. Array indexing casts the uint offset to int, offset sums are wrapped in casts to the type they already have, and every `Last` call on `Pages` or `Libs` spells out its element type. This clutter hides the real parsing logic and makes future fixes to these readers riskier to review. The readers should be easier to read, with no visible change: every record should be parsed exactly as it is now and produce the same pages, parts, library entries and console output.

Each reader in this file takes a byte buffer and a `uint byteOffset`, reads lengths through `ReadLength`, and advances the offset, and most of them first check a tag byte. Every tag check and every single-byte read, such as `wireType`, `junctionFlag`, `attribute`, `orientation` and `partIndexByte`, indexes the buffer through `(int)byteOffset`. The skip arithmetic in `ReadProjectString`, `ReadProjectBinInfo` and the library text, line and box readers is written as `(uint)((byteOffset + length) + 4)`. Lookups of the current page or library entry use `Last<SchPageData>()` or `Last<SchPartLibData>()`. None of these extra pieces changes what the code computes.

The int cast on the index is not needed because C# arrays accept a uint index directly. The sum `byteOffset + length + 4` is already uint: both operands are uint, and the constant 4 converts implicitly, so the outer cast and the inner parentheses do nothing. The explicit type arguments on `Last` are inferred from `Project.Pages` and `Project.Libs`, so `Last()` resolves to the same overload with the same element type. So I can simply drop all three kinds of clutter, and I don't need to change any offset variable to int or add helper methods. Retyping offsets would touch every signature and caller for no gain.

I checked the edge cases where removing a cast might matter. For an in-range offset both forms read the same byte. For an offset at or past the buffer end, both still fail on the array access rather than reading anything. The uint addition wraps the same way with or without the outer cast, provided the project uses the default unchecked context, which I should confirm. The `(float)` casts on `startX`, `startY`, `endX` and `endY` in the wire reader stay as they are. In the `(float)startX` form they read fine and are harmless, and I am not changing any conversion that has a real effect, such as the `(int)ReadLength(...)` calls that turn the coordinates into signed values.

The same cleanup belongs in the neighbouring files so the project reads consistently. In the record-based part reader, `currentProject.Pages.Last<SchPageData>()`, `Parts.Last<PartData>()` and `Libs.Last<SchPartLibData>()` become plain `Last()`. In the page option code, `(uint)((unkown1 & 4) >> 2)` drops its outer cast. That is valid if `unkown1` is already uint, which it probably is, and the compiler will tell me if it isn't. In the arc code, the `(double)` around the difference of two `Math.Atan2` results is redundant because `Math.Atan2` returns double. The `(float)` and the comparison against 180 stay.

I keep the LINQ calls `Where<SchPartLibData>` and `ToList<SchPartLibData>` in `ReadSchPartData` as they are for now. They are equally redundant, but leaving them keeps this pass limited to indexing, offset arithmetic and `Last`. I also leave the obscured console strings passed through `g.cn` untouched.

Since the goal is no behaviour change, the test should pin down identical output. I would parse a few representative schematic files that contain wires with junctions, parts, library text, lines and boxes, and compare the resulting pages, parts and library entries, plus the console log, against output captured before the edit. Values that are easy to disturb are the skip offsets after `ReadProjectString` and `ReadProjectBinInfo`, the `endOffset` fallbacks in the library readers, and the object each `Last()` call targets. I also want a clean build with no new warnings.